Each animal test suite checks "is this object's particle effect playing?" in its own way. The chicken tests write out the full lookup inline. The horse, cow and sheep tests each use a private helper or a generic accessor. The same goes for making a sprite transparent before a test. These checks should share one spelling across the suites, so the tests read the same and a change to the check is made in one place.

Right now the Chicken tests check for stars or task effects by finding the object and reading its ParticleSystem's isPlaying, written out at three asserts. HorseTests has its own On helper and CowTests its own Plays helper. SheepTests goes through G<ParticleSystem>. HorseTests also keeps a Hide helper and a Clear colour constant, and CowTests a Clear method, which do the same thing: set a SpriteRenderer to transparent white. The duplication comes from each suite growing its own helpers. I could copy Cow's Plays into each class, but that only spreads the copies further.

The shared Stage class is already pulled in with using static, as HorseTests shows, and it already holds helpers such as Button. So I put Plays(string) and Clear(GameObject) there and delete the local versions. Horse's constant named Clear has to go, or it would clash with the Stage method. In this file the inline asserts become Plays("stars") and Plays("task"). This is probably a no-op change in behaviour. The tests should keep passing as before, and that is the check. The one thing to confirm is that this file has the Stage static import.